The Xtran NB processing block pane does not line up with the current role model. The block state and the main-path waveform state are locked to Admin plus Engineer. Other panes in the DMS configurator are moving their edit rights to the Admin and Installer roles, so this pane should follow: Admin and Installer should be able to toggle both states. The pane's reference to the generated resources for the speed-reference dialog title should also resolve without ambiguity, so the pane keeps building and showing the right title alongside the related panes.

Today the pane builds the speed-reference selection dialog once and sets its title from `Resources.ProcessingBlockPane_SpeedReferenceSelectionBoxTitle`. It then registers its controls with the `ControlsManager`. Most registrations carry no role list. The two state editors, `m_edbState` and `m_edbMainPathWaveformState`, pass `LantariaRole.Admin` and `LantariaRole.Engineer`, which restricts who may flip those states.

The same role adjustment is being made in sibling panes. The dynamic input channel pane moves from `Setup` to `Installer`, and the logical function pane moves from `Administrator` to `Admin`. That suggests the set of roles is being consolidated, with Installer as the role for configuration-time edits. Keeping `Engineer` here would either leave this pane out of step or stop compiling, if that member goes away. I still need to check the `LantariaRole` definition to confirm which it is. Either way, the intent for these two states is Admin plus Installer, so I swap `Engineer` for `Installer` and keep Admin. I could drop the role list altogether, but that would widen access to every role, which is not what is asked.

For the resource title, the other panes now spell out `global::ch.AlraBex.Lantaria.Client.Configurator.Dms.Properties.Resources` in full. The short `Resources` name probably collides with another `Resources` type or namespace now visible in these files. I could add a using alias instead, but the fully qualified form matches what the neighbouring files do, and it cannot be shadowed again by later imports. The key name stays the same, so the displayed title is unchanged.

No other registrations in this pane change. The name, description, input channel, speed reference, bandwidth, speed limits and waveform size and averaging keep no role list. Any test should pin down three things. The block state control should be editable by Admin and by Installer, and read-only for a role outside that pair. The waveform state control should behave the same way. The selection dialog title should still equal the `ProcessingBlockPane_SpeedReferenceSelectionBoxTitle` resource string.